The async methods on the master service client (and likewise the logger and RF service clients) depend on the channel's own Task-based async operations, while the matching synchronous methods call the plain operations. The two paths can therefore behave differently, and the async one cannot be relied on wherever only the plain operations are available. Each async method should run exactly the operation its synchronous twin runs, without blocking the caller, and keep its signature and result type. Callers that await these methods, and code under test that does so, then get the same behaviour as the synchronous call.

Right now every async method on this client forwards straight to the channel's own async operation. NewMeterAssociationAsync calls base.Channel.NewMeterAssociationAsync, NewEventAsync calls base.Channel.NewEventAsync, and the same holds for NewMetersAssociationAsync, GetMeterKeyAsync and the three RegisterXServiceObserverAsync methods. The synchronous methods next to them use the plain operations. So each logical operation has two separate ways to reach the service, and the async way depends on the contract exposing, and the runtime honouring, a Task-returning form of every operation.

That dependency is what I want to remove. The operation itself is the same either way. Only the waiting differs, so the async wrapper does not need its own channel operation. It can run the synchronous operation off the calling thread and hand back the task. Then anything that works through the synchronous path works through the async path too, and an awaiting caller still gets a task and does not block.

I do this with Task.Run around the synchronous channel call. Where the sync method returns a value, Task.Run over a Func gives Task<T> with the same T: Contracts.MeterInformation for NewMeterAssociationAsync and GetMeterKeyAsync, List<Contracts.MeterInformation> for NewMetersAssociationAsync. Where it returns void, Task.Run over an Action gives a plain Task, which matches NewEventAsync and the observer registrations. None of the signatures change, so callers do not need to be touched. I could instead mark the methods async and await something, or drop the async members entirely. The first gains nothing over Task.Run. The second would break every caller that awaits them.

A few behaviours shift, and I need to be honest about them. The synchronous call now ties up a thread-pool thread for as long as the service takes, rather than being awaited as the channel's async operation. That is acceptable for these infrequent registration and event calls, but RF request/response traffic could be heavier, so it is worth a thought there. base.Channel is now read inside the lambda on a pool thread. I believe the channel tolerates concurrent calls, but I should confirm nothing here assumes calls come from one thread. Any failure, including one while opening the channel, now shows up as a faulted task on await and not as an exception thrown directly from the method. There is still no cancellation, just as before.

The same pattern has to be applied to the other generated clients so they behave consistently. That covers LogMeterHexAsync on the logger client, and SendRequestAsync, RecieveResponsesAsync, RecieveResponsesWithoutLenAsync and FinishReadProcessAsync on the RF client. Other clients in the solution with the same generated shape probably need the same treatment, and I should search for remaining base.Channel.*Async calls. Any regeneration of these proxies from service references would overwrite the edit, so that step needs a note or a guard.

A test should check that each async method reaches the same contract operation as its synchronous twin, with the same arguments, and that the value returned by the channel is the task's result. It should also check that a fault thrown by the operation comes out when the task is awaited, and that the void-returning methods complete once the operation returns. Driving one of them against a stub channel that implements only the synchronous members would show the async path no longer needs anything else.